The product page no longer builds. Its partial declarations carry leftover XAML wiring and using directives for namespaces that may not resolve. The pages now build their screens in code, and the project needs to compile again with ProdutosPage constructed exactly once.

ProdutosPage is split across several partial files. In this file the class is marked with XamlCompilation, has a constructor that only calls InitializeComponent, and imports namespaces such as Welnoto.ForcaDeVendas.Application.Client and SoldeTo.ViewModel.Produto. The sibling partial declares the same attribute and the same constructor, and the same pattern appears on DashboardPage2 and OrcamentosPage. Repeating one attribute across partial declarations is a duplicate-attribute error. Two parameterless constructors in one class also conflict. Since the UI is assembled in code, the XAML compilation hint has nothing to act on.

My plan is to drop the attribute and the constructor here and in the sibling partial. I will keep the nested ProdutoCellTemplate, which the sibling now uses for MultiplasUnidadeList. I will prune the imports this file no longer needs. The page still needs a single constructor and an InitializeComponent that builds the tabs, and that probably lives in another partial, which I still need to confirm. The check that matters is that the solution compiles and the product page opens with its tabs populated.